In the template formats tab, the handlers that add and delete a format use vague local variable names: the new appearance object is called `temp`, the localized removal message is `tempString`, and the confirmation text built for the delete prompt is `stV`. Someone reading or changing these handlers has to trace each variable to learn what it holds. The names should say what each value is, so the add and delete flows read plainly. Behaviour must stay exactly as it is: the same formats get added or removed, and the same prompts are shown.

Both click handlers in TemplateFormatsTab work but are hard to scan. In the add path, a PresAppearance is built with AppKey set to the name from simpleAddOrRename. It is held in `temp` and then appended to PresProject.PresAppearances, which is first set to an empty list if null. In BtnDelFormat_Click, the localized "RemoveTemplate" format string sits in `tempString`. The handler checks whether any page object uses the key and accumulates the dialog text in `stV`, prefixing "ChangeUsedTemplateKey" plus a newline when the key is in use, then appending the formatted removal message.

The trouble is naming only. `temp` suggests something short-lived, but it is the format being added to the project. `tempString` hides that it is a format string expecting the format name. `stV` says nothing at all. I'll rename them to `newFormat`, `removeTemplateFormat` and `question`. These describe the role each value plays: the appearance being added, the removal message template, and the yes/no question put to the user.

I'm deliberately not restructuring anything else. The `.Where(...).Any()` check, the synchronous GetAwaiter().GetResult() on the dialog, and the `diff` flag name could all be tidied, but doing it here would blur a pure rename and carry behavioural risk. `diff` is also not misleading enough to need touching now. Each renamed variable is local to its handler, so no other code has to change. The string keys passed to GetLocalized stay the same, so resources are untouched. The string.Format call must keep its format-then-argument order with the renamed variable.

Since nothing observable should change, there is no new behaviour for a test to pin down. Any existing checks still apply: adding a format appends an appearance with the entered key, and deleting one in use shows the prompt with the extra warning line before the removal text. The project should still build, which confirms no stray reference to an old name remains.